The `Anchor` class has some readability problems. In the closest-anchor lookup, the lambda parameter has the same name as the loop variable, and the screen-space position is held in a cryptic `ap`. In `AnchoredPosition`, `furthestAnchor` is given a default value that is never used. The code should be tidied without changing what it does, so it is easier to follow.

In the closest-anchor search, the `Where` filter's lambda is named `anchor`, and the `foreach` loop variable is also `anchor`. It compiles, but it reads as if the two refer to the same thing. I'll rename the lambda parameter to `x`. The local `ap` holds the anchor's screen-space position, so I'll name it `anchorScreenPt` to match the existing `screenPt`. The filter (same `movementType`, not `occupied`) and the distance comparison stay exactly the same.

In `AnchoredPosition`, `furthestAnchor` starts as `this`, but it is passed as an `out` argument to `CanFitOccupierHere`, which must assign it. The `this` default is therefore dead. Declaring the variable inline in the call makes that clear. Its scope still covers the `if` body where `furthestTEST` and the midpoint use it. I should check that nothing after the `if` relies on the old default. The behaviour is meant to be unchanged, so existing tests of anchor selection and anchored position should keep passing as they are.